The copy-map pad test in ActivityJobsTests feeds the server a level-info message type that no longer drives the pad's floor progress. Because of that, the "first floor cleared, now on floor 2" scenario does not reflect what the client actually receives. The test should send the message the pad now consumes, so the card-count assertion stays meaningful.

Right now the test builds an s2c_get_lvl_info_res whose lvls list holds a single msg_lvl_cnt with ltpid 1 and cnt 1. It pushes that through TestWorld.Receive, opens the pad with ShowPad(true), and expects three TemCardCtr children in cardGrid. The pad's progress is now probably fed by the mission-line response, s2c_get_lvlmis_res, and not by the level-count message. If so, the old message no longer sets up the "floor 1 done" state and the assertion is not testing what its comment claims.

I'll build an s2c_get_lvlmis_res with one nested mislineC whose lineid is 1 and lmisid is 1, put it in misline, and send that. I'll also fix the comment wording to say floor 1 was passed. The expected count of 3 and the rest of the test stay the same. The test should pin down that this mission-line state produces exactly three cards. I still need to check that Pad_CopyMap really reads misline this way and that lmisid 1 means the first floor is complete.